The menu view model no longer builds. It still imports namespaces that have been consolidated away. It still refers to the old "no event type" value, which has been renamed. Its menu-tap tracking call does not match how the other screens report taps. I want it to compile against the reorganised shared code and to keep its current behaviour. Menu taps should be tracked with the same label as this screen's other events.

Right now the view model pulls in `RALNONO.FundRaising.ExtensionMethods` and `RALNONO.FundRaising.RequestModel`. Extension helpers now seem to live under `RALNONO.FundRaising.Extensions`, which is already imported, so I'll drop both old usings. I'll need to check that nothing here still needs a type from `RequestModel`. The event-selection path returns early when `newEvent` is null or its `EventType` is `EventType.None`. That enum member is now `NotSet`, so the check and its comment both need the new name. The logic stays the same: a cancelled or untyped selection leaves the screen as it is and shows no loading. I'm also adding `Microsoft.Extensions.Logging` to match the logging setup used elsewhere.

The menu-item handler calls `Tracking.SendEvent("Menu", "Tap: " + title)` with no label. The select-event tap in this class already passes `TrackingLabel`, so I'll pass it here too for consistent analytics. Other files need similar fixes, such as the renamed `Via.None`, the new `Command.Invoke` signature and `CreateForceError` without arguments. Tests should confirm that a null or `NotSet` event causes no loading, and that menu taps are sent with `TrackingLabel`.